The server class keeps an array of listeners, but nothing builds that array. So the class cannot be set up to listen on several network adapters with its own set of ports on each. Callers need a way to create it from a list of adapters and a matching list of port arrays, so the server accepts connections on all of them.

The class holds maoListeners() as CListener objects, and its default Adapter property reads from it. Nothing fills that array, though, so there is no way to give it the adapters and ports to listen on. I'll add a constructor that takes the protocol, an array of adapters and a jagged array of ports, where anPorts(i) belongs to anAdapters(i). It passes the protocol and the connection-poll limits to the base class with False as the second argument. I'm not sure what that flag means, so I'll check the base constructor. Then it makes one CListener per adapter, passing Me, the adapter and that adapter's ports.

The two arrays are matched by index. If anPorts is shorter than anAdapters, the loop throws. An empty anAdapters gives an empty listener array. I'll document that pairing in the summary comment. A test should check that the listener count equals the number of adapters, and that each listener got the ports at its own index.